Six voucher forms (frmXuatSuDung, frmXuatBan, frmNhapMua, frmXuatKhac, frmNhapKhac2, frmXuatChuyenKho) each repeat the same code that deletes stored lines removed during editing once a save succeeds. Keep that behaviour in one shared place so a fix lands in every form at once.

Today each of these forms declares its own `_deletedPR_KEYs` list. After SaveData succeeds, each form loops over that list. For every key it strips separators, converts the key to an int, and calls m_updateData.Delete twice: on HDON_NX by PR_KEY, and on SLGOC by HDNX_ID. Then it clears the list. The block is the same in all six forms except for indentation. Around the block, the success flag is also named differently: status, bRunTransaction, success, b, isSavingSucceded or flag. That duplication is the problem.

All six derive from frmCNCT_VTHH_Parent, so I'll move the list and a DeleteRemovedLines method into that base class. Each form then calls it in the same spot, before dgrLeft and btnGoTo are re-enabled. The code that adds keys to the list probably lives in the forms' grid row-delete handlers. It has to use the inherited field from now on, so those places need a look.

A test should check these things:
- after a successful save, both the HDON_NX and SLGOC rows for each removed key are deleted;
- the list ends up empty;
- a failed save deletes nothing.